The Android document helper is harder to read than it should be. GetDocumentPath computes a "MyDocuments" folder path and then overwrites it at once. A stale comment talks about replacing "the first value". The quiet bulk-delete helper has the unclear name ClearDoc_1. I want this tidied so the code says what it does. Behaviour must stay exactly the same: the same log folder path, and the same deletion results.

Right now GetDocumentPath assigns dir from System.Environment.GetFolderPath(MyDocuments). It then throws that value away by assigning the public external Documents directory's AbsolutePath to dir. Only the second value matters. It goes through Replace("Documents", "JaldeNo/BARS_BLT/LOGS/"), and then the folder-creation attempt in the try block. The first assignment is dead. I'll declare dir directly from GetExternalStoragePublicDirectory(DirectoryDocuments). I'll also trim the comment so it keeps only the useful part: every "Documents" in the path is replaced, which gives a path with a trailing slash. Being explicit about "every" matters. A path containing "Documents" more than once gets more than one substitution, and this cleanup leaves that behaviour alone.

ClearDoc_1 is the same as ClearDoc but without the success log, and it is used for bulk deletion. Renaming it ClearDocQuietly says that. Its only call in this file is in the bulk loop that ANDs results into res, so that call has to change too. I still need to search the project for other callers, or an interface that declares the old name, before renaming. There is no logic to test. A quick check that the returned log path and the bulk-delete result are unchanged is enough.